The code that puts the extra view buttons onto the main window's view toolbar is hard to follow because of its local variable names. The loop variable over the form's controls is called `_col1`. The container cast from it is `_topPanel`, even though it is a whole ToolStripContainer and not a panel. The toolbar itself is `_viewIconHolder2`, a name that says only that it comes second. Anyone maintaining the add-in has to work out what each variable holds. I want these locals renamed so each name says what it refers to. The toolbar's contents, order and behaviour must not change.

The method walks `_projectForm.Controls`. It takes the first control that is a ToolStripContainer and searches the controls of its `TopToolStripPanel` for a ViewToolStrip. On the first match it adds nine items: an "ISO" text button, then image buttons for orthogonal, top, bottom, back, front, right and left views, and a fit-screen reset. Each item gets a Click handler, an image from the project resources (except the ISO one) and a tooltip passed through `CamBam.Util.TextTranslation.Translate`. The existing comments say the outer and inner breaks stop the search after the first container and after the first matching strip.

The logic is fine. The trouble is only the names. `_col1` tells the reader nothing. `_topPanel` is actively misleading, because the variable is the ToolStripContainer and the actual top panel is reached through it one line later as `.TopToolStripPanel`. A reader could easily mix the two up. `_viewIconHolder2` is the ViewToolStrip cast of `_viewIconHolder`, and the "2" hides that fact. It is also the name touched most, since every `Items.Add` call goes through it.

I'll rename the three locals after their types: `_control` for the loop variable, `_toolStripContainer` for the cast container, and `_viewToolStrip` for the cast toolbar. I'll keep the leading-underscore style the file already uses for locals so the renamed ones match their neighbours. I'm keeping `_viewIconHolder`. It still reads sensibly as "whatever control sits in the top panel," and it gives a clear before/after pair with `_viewToolStrip`.

I considered going further: replacing the `is` test plus cast with a single pattern-matching form, unifying the mix of a direct cast and an `as` cast, or folding the nine repeated button blocks into a helper. Each of these changes behaviour or structure, not just names. They would also make this change harder to check at a glance. A pure rename stays mechanical, so I'm limiting it to that. The button variables such as `_ISOBtn` and `_OrtoBtn` already say what they are, so I'm leaving them alone.

The risk in a rename like this is a missed or doubled reference. Every `_viewIconHolder2.Items.Add` has to become `_viewToolStrip.Items.Add`, and the inner foreach must read `_toolStripContainer.TopToolStripPanel.Controls`. No new name may shadow or collide with another identifier in scope. These are all locals, so nothing outside the method can refer to them, and the compiler will flag any reference I miss. The hunks end before the breaks and the end of the method. I still need to check the rest of the method and confirm that no later line refers to `_viewIconHolder2`, `_topPanel` or `_col1`. Event handlers, resource names and translated tooltip strings stay exactly as they are.

No behavioural test is really needed. The build succeeding is the main check. If there is a way to exercise the plugin, a quick check should confirm that after the form loads, the first ViewToolStrip in the first ToolStripContainer's top panel gains the same nine items in the same order, with the same tooltips and handlers. It should also confirm that no second strip gets a duplicate set.